During a firmware load, a reconnect step waits for the rebooted device to come back. If discovery never finds that device again, the step loops forever and the load hangs. The step should give up once its timeout has elapsed and report a timeout error.

The reconnect loop in this step repeats until connectionEstablished becomes true. The comment above it says the stopwatch timeout is checked only after a device has been found. When discovery keeps returning null, there is no delay and no elapsed-time check, so the loop spins indefinitely. The fix is an else branch for the not-found case. That branch waits _delayBetweenRetries through _delayService and then compares stopwatch.ElapsedMilliseconds against timeoutInMilliseconds. If the time is exceeded, it throws a TimeoutException naming connectionAddress. Because the comparison is strictly greater-than, an attempt at exactly the limit still gets another round.

I'm adding the delay to the branch, not just a check, so retries don't hammer discovery. I'm also updating the comment. The test should build a Reconnect step whose programmer's DiscoverDeviceAsync always returns null. It should then assert that ExecuteAsync finishes within a generous bound and throws TimeoutException, instead of never completing.